Several Prestashop model classes expose columns under oddly cased names like LiBelle, DNi, EAn13, EcOtAx and UploadAbleFiles. These are hard to find and read, and they clash with the normal naming of the other properties. They should use ordinary Pascal case (Libelle, Dni, Ean13, Ecotax, UploadableFiles) and keep mapping to the same columns.

In this class the `libelle` column sits behind a backing field `_liBelle` and a property `LiBelle`. The Column attribute's Storage string names that field, and the setter raises SendPropertyChanged("LiBelle"). The casing is unclear and does not match IDCart or the `_firstName`/firstname pattern beside it. I rename the field to `_libelle` and the property to `Libelle`. The Storage string and the notification string have to change with them, or the mapper looks for a field that no longer exists and change listeners get a stale name. The column Name, DbType and nullability stay exactly as they are, so the database mapping is unaffected.

The same fix goes into the sibling classes for dni, ean13, ecotax and uploadable_files. Callers that use the old property names, including any binding by string, still need to be found and updated. A test should load a row and check that Libelle is filled from `libelle`, and that setting it raises PropertyChanged with "Libelle".